The menu screen's text drawing should set up SpriteBatch the same way as the title, options and loading screens, with explicit alpha blending and the letterbox matrix. Then menus draw, fade and scale consistently with the rest of the game.

Right now the menu's Draw opens the batch with the seven-argument Begin: SpriteSortMode.Deferred, a null blend state, SamplerState.PointClamp, three more nulls, and LetterBoxComponent.Matrix. The title, help-and-options and loading screens are all moving to Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, LetterBoxComponent.Matrix). If the menu kept the old call, it would be the one screen left on a different overload. That is probably a build or runtime mismatch with the SpriteBatch the game actually uses. I'll switch to the same four-argument form rather than keep a special case here.

The fade still works as before. The title and entries are tinted with the colour multiplied by alpha, derived from TransitionAlpha, so alpha blending has to be explicit. The letterbox matrix keeps the 1280-wide layout centred, which matters because the title is centred on 640. The open question is PointClamp. The new form sets no sampler, so the title drawn at 1.5 scale may be filtered differently, and I should look at it on screen. The menu tests only drive input and RunOneFrame. Still, a frame that draws the main menu shouldn't throw, and a test through the menus probably covers that.